The HDF5 dataset readers in this service (the one that returns `ResqmlData` and the generic ones that return 1D, 2D and 3D arrays) leak native handles. If anything goes wrong after the file is opened, the dataset and file handles are never closed, so the file can stay locked. A failed native read is also ignored, and the caller gets back an array that was never filled. All four readers should always release the file and dataset handles. When the read itself fails, they should raise a clear error that names the dataset path instead of returning bad data.

Each of the four readers follows the same pattern. It opens the file with `H5F.open`, opens the dataset with `H5D.open`, gets its type, allocates the destination through `CreateArray` and pins it with a `GCHandle`. It then calls `H5D.read` inside a try/finally whose only job is to free the pin. `H5D.close` and `H5F.close` run after that block, on the normal path only. The first method even says so in its comment. If `H5D.get_type`, `CreateArray`, the `GCHandle.Alloc` or the read throws, the handles are abandoned, and the process keeps the file open until it exits.

The second problem is quieter. `H5D.read` returns a status, and none of the methods looks at it. HDF.PInvoke signals failure with a negative return value rather than an exception. So a read that fails for a type mismatch, a corrupt file or a bad dataset hands the caller an array of default values that looks like real data. That is worse than a crash, because downstream code trusts the values.

I plan to wrap everything after the file open in an outer try/finally that closes the dataset and then the file. I declare `dataSetId` as -1 before the try so the finally can reference it even if `H5D.open` is where things break. Calling `H5D.close` on -1 only returns an error status, so the finally doesn't need a guard. The pinned read keeps its own inner try/finally so the pin is always released. Inside that block I test the result of `H5D.read` and throw `InvalidOperationException` with "Could not read dataset " plus the path when it is negative. The `return` moves inside the outer try, which is fine in C#: the finally still runs before control leaves.

I considered pulling the shared body into one private helper, since the four methods differ only in the final cast. It's tempting, but it changes the structure of all four methods at once and makes the fix harder to review. Applying the same nesting to each method keeps the change mechanical and easy to compare. I also considered a disposable wrapper around the HDF5 ids, but nothing like that exists in this service yet. Nested try/finally states the ordering (unpin, then close the dataset, then close the file) directly.

One edge case is left as it was: `H5F.open` itself still sits outside the try, so a failed file open is not checked here. There is also a subtle point about `H5D.open`. It also returns a negative id on failure rather than throwing. With this change the later calls then fail, and the read check or an exception from `CreateArray` surfaces it, while the file handle still gets closed. The casts to `T[]`, `T[,]` and `T[,,]` can throw if the dataset's rank doesn't match. They now run inside the outer try, so they no longer leak either.

Tests should cover three cases. A valid dataset should still come back with the right shape and values for all four entry points. A path that doesn't exist in the file, or a read that fails, should raise an exception and not return zero-filled data. After such a failure, the same file should be openable again or deletable, which probably shows the file handle was released. Where the exception comes from the read check, the test should assert the message includes the dataset path.